The game shows its 24 level tiles, but tapping one does nothing, so none of the levels can actually be played. Tapping an unlocked tile should open that level, playable by touch with a direction pad and a push pad. A win should unlock the next level and return to the menu. Locked tiles should read clearly as locked. While doing this, the small music prompt screen should be tidied to match the other screens.

Most of the work is elsewhere: a gameplay screen driven by touch pads, and the menu wiring that lets taps on unlocked tiles load it. Locked tiles get the lock texture in place of the tile art, not a small lock badge in the corner. The music prompt screen is only touched so it stays consistent with that code. Its Draw reads ScreenManager.SpriteBatch five times, once each for Begin, the background, the two labels and End. The menu already pulls the batch into a local spriteBatch, and the new screen will do the same. So I'll use a local here too, which means importing the Graphics namespace for the SpriteBatch type. I'll also shorten the class summary to the same terse style as the menu's.

Nothing the screen does should change. The prompt texture still fills the viewport bounds faded by TransitionAlpha, and "Yes" and "No" are still drawn in Arial at the Yes and No rectangles' locations in plain white. The text not fading with the transition stays as it is, and that is out of scope here. Tests belong on the new behaviour: tapping an unlocked tile loads that level, a locked tile does nothing, and the sound toggle still flips and saves SoundOn.